The ProvidersXProviderTypes status update binds its PRV_ID and PRVT_CODE key conditions with a numeric item type that differs from the one used for numbers across the data layer. The keys should bind consistently with that type, so provider-type links are still matched as numbers.

Today the update sets PRVPRVT_STATUS and adds two conditions, PRV_ID and PRVT_CODE, both bound with ItemType.Numeric. The comment above them says both keys go out as numbers whatever DBType the fields declare. Elsewhere, number kinds are being settled on ItemType.Decimal. The new DataFieldType maps Number, Numeric, Integer and the other number names to it, and sibling data objects are dropping ItemType.Number and ItemType.Integer for Decimal. So Numeric here is probably an alias the framework enum doesn't carry, or no longer carries. I still need to check whether it exists there at all.

ProviderDo suggests casting each field's DBType to ItemType. I won't do that here, because the comment makes the numeric binding deliberate regardless of DBType. So I keep the explicit type and only switch both keys to ItemType.Decimal. The values still have to convert to numbers, which matters for PRVT_CODE, since a code could be textual. I also need to search for any remaining Numeric, Number or Integer item types. A test should pin that both key conditions bind as Decimal.